The expression language has no way to pick a value by condition and no way to solve equations. Users want select(control, switchArray, caseArray) to return the case whose switch entry equals the control, e.g. select(2, {1, 2, 3}, {"a", "b", "c"}) gives "b". They also want the two-argument form select({x < 0, x >= 0}, {-1, 1}), which takes the first switch entry that is true. Only the chosen case should be evaluated, so a case that would fail elsewhere does no harm. They also want solve(x, equation [, guess]), its system form solve({x, y}, {eq1, eq2} [, {gx, gy}]), and solveA, which returns every root it finds for a single equation.

The function class already turns an equation into a one-sided expression through MakeEquationOneSided, but nothing uses that for numerical solving, and there is no conditional at all. Without a conditional, users cannot write piecewise definitions. Without a solver, they have to rearrange equations by hand. I want both to be new shared functions next to MakeEquationOneSided.

For select I keep one private SelectCase that takes an already evaluated control value. The three-argument Select evaluates controlExpr and passes it in. SelectX passes GeneralValue.GetNew(True), so the boolean form is the same loop with True as the control. Each switch entry is compared with GeneralValue.Operate using OperatorTypeEnum.Equals. This means numbers, strings and booleans compare the way the language already compares them, with no type rules of my own. A GetElements helper flattens an array in row order, or wraps a scalar, so a single switch value also works. If no entry matches, the error is "No case selected." I do not fall back to some default.

The laziness matters. If the cases argument is a literal array, I take its items as subexpressions and evaluate only entry k. That way select({x=0, x<>0}, {0, 1/x}) does not fail on the branch it does not take. If the cases are some other expression, such as a variable holding an array, I have to evaluate it whole and index into it. In both paths the switch and case counts must agree, or the function reports that they differ.

For solve, the unknowns are symbols. Each one is fixed with SymbolDefinition.SetConstant, starting from the guess or from 1. The unknown takes the guess's units, which the result keeps. SolveNewton runs at most 100 Newton steps. It builds a forward-difference Jacobian with step 1e-7·max(1, |x|) and inverts it with MainClassLibrary.Matrix.Inverse, so a singular Jacobian fails cleanly. It stops when every step is within 1e-10·max(1, |x|), then re-evaluates at the solution. If a step comes out NaN or infinite, the error is that the iteration diverged. SolveEvaluate writes each iterate into the symbol's value and checks that every equation yields a number. A single unknown returns a number, and a system returns a column array.

For solveA I restart Newton from the guess scaled by 1, -1, 0.1, -0.1, 10, -10, 0.01, -0.01, 100, -100 and 0. A guess of 0 becomes 1 first, so the starts spread out. I treat roots within 1e-6·max(1, |r|) as the same root, sort them, and return them as a column. If every start fails, the error is "No solution found". Writing my own Newton method is simpler than pulling in an outside solver, and the matrix inverse already exists.

Other changes go with this. The parser must read an "=" that cannot be an assignment, as in solve(x, x^2 = 9), as an Equals operator. That happens in the atom-closing code. The new functions also have to be registered in the function dispatch with their argument counts, which still needs a look. Tests should pin down these cases: select returning "b", the boolean form, and an unselected 1/0 case causing no error. Also "No case selected." and the count-mismatch error. For solve: x^2 = 9 from guess 1 gives 3, a 2×2 linear system is solved, the guess's units carry through, and solveA on x^2 = 9 returns {-3; 3}.